Closing the settings window can fail. If it is closed before any job tab has been shown, or after the app exits through its own exit path, the close logic trips over state that does not exist or runs a second time. The window should close cleanly every way, so that GUI tests driving it can rely on that.

UpdateJobProperties reads this.currentDataGridView.Rows without any check. Closing the window validates the grids, and that can happen before the user has ever opened a job tab, when currentDataGridView is still null. That null dereference crashes the close. The simplest fix is to return early when there is no current grid, because then there are no edited properties to copy back. MainForm_FormClosing calls ExitApp every time. ExitApp itself calls Application.Exit, and that raises FormClosing again. The cleanup would then run twice.

I would rather not add a reentrancy flag. Instead I skip ExitApp when e.CloseReason is ApplicationExitCall, because in that case ExitApp has already run. I still need to check whether something else calls Application.Exit and relies on ExitApp running from this handler. Tests should open the form, close it through OK and through Cancel with no tab visited, and then assert that the form is disposed and that job files are saved only on OK.